Several places across the game pass bare literal values where a named meaning exists: hit delays written as 0, a brick flags value, lives limits written as 4 or 5, a message type written as 1. This makes intent unclear and invites drift if values change. Replace these magic numbers with their named equivalents, keeping behavior unchanged.

In HitsManager, two loops over positions queue a SingleCandyHit on GameField.I for each candy found. One loop only does this for Swirl elements; the other does it for any non-null candy. Both pass a literal 0 as the delay argument of the Hit constructor. Elsewhere a booster passes 0f for the same argument. A reader cannot tell from 0 that it means "no delay". I'll use Delay.None in both HitsManager calls, and in the booster call too, so the delay is spelled out the same way everywhere.

This is a readability cleanup, so runtime behavior must not change. I need to confirm that Delay.None compiles as the delay argument to Hit and yields the same value as before, probably zero. Any test should check that these hits still resolve immediately. The related changes elsewhere, such as MaxLives, RegularFlags and MessageType.Admin, follow the same goal.